The queue storage contract is now asynchronous: count, enqueue, dequeue, peek, front check and moving the front item to the back all return tasks. The generic queue in AlviVel.Common.Collections.Queue no longer satisfies it and does not build. It should satisfy the async contract while keeping its existing synchronous members. An async dequeue on an empty queue should return an empty Maybe rather than throw, and rotating the front item to the back should work through that contract.

The class already has synchronous members: a Count property, Enqueue, Dequeue, a Peek that returns Maybe<T>, and IsFront, which compares the head with the item. Dequeue appears to throw when the queue is empty, as its sibling queue does with an InvalidOperationException. The IQueue<T> members now return Task, so I will implement them explicitly, each wrapping the existing synchronous call in Task.FromResult or Task.CompletedTask. That keeps current callers of the synchronous API unchanged, avoids an overload clash between two Dequeue methods that differ only in return type, and adds no real async work to an in-memory queue. The async Dequeue checks Peek first and returns Maybe<T>.Nothing when the queue is empty instead of throwing. FrontToBack peeks and, if there is a head, enqueues a copy and then dequeues the front. With a single item this leaves the same item in place, but it raises Enqueued and then Dequeued. On an empty queue it does nothing.

The event helpers pass args by name, which probably no longer matches the delegate's parameter name, so I will pass it by position. The upload-package queue needs the same set of wrappers. Tests should check the empty-queue async Dequeue, FrontToBack on an empty queue and on a single-item queue, the new order after a rotation, and the order in which the events fire.